The main window view model, and the other window view models with it, has grown hard to read. Several spots pass a bare "Item" string to raise indexer changes. The seven-day update interval is a local literal. Many locals have cryptic names like v, x, xsize, xfiles, mysettings, fil and lrw, and temporaries exist only to be assigned once. I'd like this tidied so that names say what they hold and shared magic values live in one place. Behaviour must not change at all: translations refresh on language switch, update checks run at the same cadence, and charts and stats look identical.

The view model currently raises a change for the translation indexer by calling OnPropertyChanged("Item") in the indexer setter, after a language change in settings, and during initial language load. DetailsWindowVM, UpdateWindowVM, HistoryWindowVM and one more view model do the same. That string is not a property name anyone wrote. It is the name the binding system uses for an indexer, so a typo in any copy would quietly stop translated text from refreshing. I'm putting it in Constants as MagicIndexerPropertyName, with the value exactly "Item", and pointing every call site at it. The value matters more than the name: if it drifts from "Item", nothing fails to compile, but labels stay in the old language.

The auto-update check compares (DateTime.Now - last.Value).TotalDays against a local const of 7D. I'm moving that to Constants.AutoCheckDaysSpan. It should stay a double, and the comparison stays >=, so a check exactly seven days old still counts as due. The null case, where no check has been saved yet, still short-circuits to running the check.

The rest is naming. In CheckUpdatesSilentlyAsync the result v becomes update. The folder and extension chart helpers take xsize and xfiles, which become bySize and byFiles, and the loop variable x becomes folder or extension. The extension loop needs this rename most. Its DataLabelsFormatter lambda also takes a parameter called x, so two unrelated x's sat in the same few lines. After the rename, the lambda's x clearly refers to the chart point and extension to the data item. Each tooltip lambda still captures the per-iteration foreach variable, so every slice keeps its own size or count. In the settings dialog handler, mysettings becomes newSettings.

Several temporaries go away. The stats block during a scan assigns dir, fil, reparse, errors, cre, lrw, att and attl only to copy each into a property once. The final-result block does the same for the counts, and the history path stores fsitems only to assign it to fileSystemItems. I'm inlining all of these. Each still evaluates the same expression, with CultureInfo.CurrentCulture wherever it was used, so the displayed strings don't change. I'm also dropping the (byte) casts on ForegroundColor.Color.R/G/B/A when building the SKColor. Those components are probably already bytes, which would make the casts no-ops, but I need to confirm this compiles against the SKColor constructor overload I expect. One summary comment on PopulateExtensionChartsWithData is indented one level too deep, and I'm fixing that.

Beyond this file, Constants needs the two new members, and the four other view models need their literal swapped for the constant. Before finishing I should search the whole project for any remaining "Item" literal passed to OnPropertyChanged, so none is missed.

Tests should check that MagicIndexerPropertyName equals "Item" and AutoCheckDaysSpan equals 7. A behavioural test should change the language through the settings path and assert that PropertyChanged fires with "Item". For the auto-check, a last check of exactly seven days ago should trigger a check, and one just under seven days should not. A snapshot of the stats strings and chart series for a fixed model should match before and after: names, values, tooltips, and label paint colours when ForegroundColor is set.